Several methods in GroupDataMode copy a value into a local variable that is read once and then never used again. Examples are the dequeued receive packet, the command's sub id, the current group info, the mine amount and the lucky-money record in the loop. These extra names clutter code that is already long and make it harder to follow. The wanted outcome is to remove these redundant locals and leave behaviour exactly the same.

Right now the receive loop dequeues into `redpk` and passes it straight to `SubQueueReceiveData`. The dispatcher assigns `data.subId` to `subId` before each inner switch, and the second case reassigns that same variable. The group check copies `currentGroupInfo` into `oneInfo` only to null-test it. The mine loops copy `mine[j]` into `moneyCount` and `item` into `lrdInfo` for a single use each. None of these locals is mutated or reused. Inlining each expression at its one use site keeps the evaluation order the same: `Dequeue()` still runs once, inside the `Count > 0` guard. The reads of `data.subId` and `currentGroupInfo` happen at the same point as before, and no side effect moves.

The `subId` case needs care. It is declared in one `case` block and reassigned in a later one, which relies on C# switch-section scoping. I have to replace both uses together or the second case loses its declaration. I keep `moneys` in the second mine loop because it is used three times there, so naming it actually helps. I keep the rest of the method bodies that use `currentGroupInfo` as they are and only change the null check. Existing behaviour is the test. Group red-packet and chat notifications still route by sub id, the "没有此群!" tip still shows when no group is selected, and the bomb counts in `mineDic` stay identical for the same records.